Stand upgrade prices in the build/upgrade panel are still handled as 32-bit integers. Money elsewhere is moving to 64-bit amounts, and upgrade costs at high stand levels can grow past what an int holds. The panel should compute, store and display the upgrade price as a 64-bit amount, so high-level upgrades show and charge the right cost instead of failing to compile or wrapping around. The first-stand tutorial hint must keep working.

In the upgrade branch of BuildOrUpgradeStandPanel, the price for the next level comes from Singleton<UpgradeTimeAndPrice>.Instance.GetStandUpgradePrice(stand.level + 1). It is assigned to stand.upgradingPrice and to a local num4 declared as int in one chained assignment. num4 then feeds DisplayedAmount.GetDisplayedAmount for the "Ulepsz" button label and probably the pay button set up further down. As the price getter and stand.upgradingPrice become long, the int local no longer fits: the chained assignment would need a narrowing cast. That would silently truncate exactly the large prices this work is meant to support. So I am making num4 a long, not casting. I still need to check that the pay button setup takes a long price (the production panel code being removed passed a long into PayButton.SetTypeAndPrice, which suggests it does), and that GetDisplayedAmount has a long overload.

Separately, the first-stand tutorial path calls Tutorial.Instance.UpdateButtons with a named argument, produce: true. UpdateButtons is being reworked alongside this, and the parameter name probably no longer matches. Passing the flag by position keeps the call valid whatever the parameter is named, as long as the first parameter is still the bool that enables the produce button. I should confirm that against the new signature. A test should check that a stand whose upgrade price is above int.MaxValue shows the full amount on the button and stores it unchanged in upgradingPrice. It should also check that building the first stand still hides the EnteringNick step and queues BuildButton.